When I look at the sky in build or delete mode, there is no ground cell under the view, yet the hologram stays visible and a click still places a piece, or marks and deletes one, at some leftover position. With no ground in range, nothing should be shown, placed or deleted.

Right now the placement branch only checks isGridSpotFree(hit) and the mouse press before calling InstantiateNewObject with cloneObjectPosition. The delete path always casts its diagonal probe from deletePos against placedObject and passes the result to deletionHologram. Neither path checks whether the ground lookup (the `found` result) actually hit anything. With the sky in view, cloneObjectPosition and deletePos probably hold stale or default values, so pieces appear or get deleted where the player isn't aiming.

I'll gate both paths on `found` instead of trying to clamp or guess a fallback cell, since no cell is the honest answer. In build mode, when nothing is found I disable the hologram's Renderer and skip placement. In delete mode I skip the raycast, so `hit` stays an empty RaycastHit and deletionHologram gets nothing to mark. I still need to check that the hologram renderer is turned back on once ground is found again. Tests should pin three things: clicking at the sky places nothing, deleting at the sky leaves all three pieces, and looking back down still shows the delete hologram on the rail.